The search-condition base control (MSR000C010) and the controls derived from it no longer build against the shared TELREMEX library. The file imports the log-level enum from an `XCM` namespace. It also uses log-level and database-type names that the library apparently no longer provides, such as `DEBUG_INFO` and `INTEGER`.

I want these controls to compile again with no change in behaviour. Every "START" trace line should still be written at the debug level. The lend-item parameter should still be bound as an integer. Until this is fixed, none of the search screens built on this base can be built or shipped.

Right now the file opens with `Imports XCM.clsSysMst.logLevel`. The body does not use that import, because every log call is written fully qualified. Each call looks like `DirectCast(Me.TopLevelControl, TELREMEX.frmBase).log(TELREMEX.clsSysMst.logLevel.DEBUG_INFO, <method>, "... START")`. This pattern appears at the top of almost every method: `ProcessCmdKey`, `setControl`, `chkChecked`, `findControl`, both `StaffFormProc` overloads, `setLeaveText`, `setSearchList`, `ExecuteFunction`, `getParentTabPage`, `chkInput`, `Clear`, `getSearchInfo`, `setCondition`, and the Disposed handler. One lend-item branch also adds a parameter with `TELREMEX.clsDB.Enum_dbType.INTEGER` and `LendItm`. The comment on that parameter says it is added with Where Nothing, so it only binds the item code named in `fieldname`.

The problem is name resolution. The `XCM` namespace import no longer resolves, and `DEBUG_INFO` and `INTEGER` probably no longer exist on the library's enums. The related files show the names that are used now: `DBG` and `NRM` for log levels, and `dbInt`, `dbNVarChar` and `dbDateTime` for database types. Because this is the base class, one unresolved name here breaks every derived search control, not just this file.

I will point the import at `TELREMEX.clsSysMst.logLevel` and rename the members to their current equivalents. The alternatives would be to add alias members back into the enums, or to add a project-level import alias that maps `XCM` onto `TELREMEX`. Either would keep the old spellings alive and leave two names for the same thing, so I won't do that.

The mapping follows meaning, not spelling. `DEBUG_INFO` becomes `DBG`, since these are debug-level entry traces. Elsewhere, `INFO` becomes `NRM`, and both `DEBUG_MID` and `TRACE` also collapse into `DBG`. That merges some levels, which is acceptable for "START" trace lines. I will keep the fully qualified form in each call rather than relying on the import. The import still has to resolve, though, or the file will not compile.

I am not changing the control flow. Only the Disposed handler checks that `TopLevelControl` is not Nothing. The other methods cast it directly, and `CType`/`DirectCast` to `TELREMEX.frmBase` still throws if the control is not hosted on that form type. That behaviour stays as it is. For the lend-item parameter, `INTEGER` becomes `dbInt`. It should still map to an integer SQL type, but the mapping inside `clsDB` needs a look. In the sibling files, `VARCHAR` moving to `dbNVarChar` is a real type change from varchar to nvarchar, and it deserves a check against the column types. The `BIT` flag parameter in MSR010C110 also needs its current name.

The derived controls need the same renames. That covers MSR010C120 (`INFO`, `INT`) and MSR010C110 (`DEBUG_MID`, `TRACE`, `VARCHAR`, `DATE`, `BIT`). The comment in MSR010C110 that still mentions `XCM.frmBase` should be corrected as well. I will search the whole project for any remaining `XCM.` reference and any remaining old member name, so nothing is left half-migrated.

Tests should check three things. First, the solution builds with no unresolved names. Second, with debug logging enabled, each of these methods still writes its "START" line, and those lines are filtered out when debug logging is off. Third, the lend-item search still sends `LendItm` as an integer parameter and returns the same rows as before. For the sibling files, a date search using `@STANDARD_DATE` and a patient-number search using nvarchar parameters should return unchanged results.